The class that supplies the default blank background image is named ProtocolRegistration, and the shared image cache is named loadController. Neither name says what the thing does, which makes the message view code hard to follow. Both should be renamed to match their purpose.

Right now ProtocolRegistration is an ImageStream. Its only constructor loads the embedded Blank.png resource through GetManifestResourceStream, and its doc comment already calls it the default background placeholder. Nothing about it registers a protocol, so the name misleads anyone who reads DisposableCache, which adds an instance under a fixed key. I am renaming it BlankImageStream. The constructor and the resource path stay as they are, so behaviour does not change. The static DisposableCache field loadController has the same problem, and I am renaming it ImageTracker so it matches MessageTracker and ErrorLogger beside it.

Each use has to follow the rename. That covers the DisposableCache constructor, the "load-mviewimag" branch of the URL handler, the Dispose cleanup that removes a view's background, and the existing download test. The class is internal, so the references are probably all inside this assembly, but I still need to check the other files in the project. A test should confirm that a blank image is served under the fixed key and that an added background is served until it is removed.